Several configuration editor pages (general, time, certificates, users, network, network clients, system services) do not reliably receive the working copy of the settings they are meant to edit. They are built with named arguments whose names do not match what the page view models expect. The pages can then open without the copied configuration, and edits do not land on the copy that is later saved or discarded. Each page should open on a deep copy of its current settings section, and general settings should also get the security defaults copy, every time.

Each lazy property in this view model follows the same steps. When its backing field is null, it deep-copies settings from ConfigurationService.Configuration into `_copy…` fields (for certificates, into a local) and asks ObjectCreator.CreateAndStart to build the page view model from an anonymous object. The anonymous objects use a different property name at every call: `TimeSettings`, `CertificateSettings`, `securitySettings`, `EthernetSettings`, `networkClientsSettings`, `systemServicesSettings`. General settings passes `newSystemSettings` and `securityDefaultsSettings`. The casing is also mixed, which suggests the names were picked by hand at each call rather than checked against anything.

My reading is that ObjectCreator pairs the anonymous object's property names with the parameters the target view model takes. That would explain the failure mode. When a name does not match, the copy never reaches the page. The page then works on nothing or on a default, while this parent keeps its own `_copy…` field and later treats that field as the edited result. This matching rule is an inference, so before relying on it I want to confirm how ObjectCreator binds names, including whether it ignores case. The settings view models probably take their edited object under the name `item`. GeneralSettingsViewModel probably takes a second argument named `securityDefaults`. I will check each constructor or start signature against the names I use.

The fix is to use those names at every call: `item` for the single edited section, and `item` plus `securityDefaults` for general settings. Another option is to rename parameters in each view model to match what the callers already pass. I prefer changing the callers. The view models appear to share a common `item` convention, and the caller names have no common pattern to standardise on. Keeping one name also means a future settings page needs no special key. I leave the `_copy…` fields and the DeepCopy calls as they are, because the page and the parent must keep sharing the same copied instance. For certificates, the copy is a local `userCertificates`, so only the page holds it, and that stays so.

The same kind of mismatch shows up in the equipment code. One caller creates EquipmentDisplaySelectionDialogViewModel with the key `item`, and another creates it with `VideoOutputConnector`. The source details dialog is built with `Item` in two places. Those callers change to pass the object directly instead of wrapping it, which probably relies on CreateAndStart accepting a single item positionally. I need to confirm that this path exists and behaves the same as the named `item` form. I also need to check that the edit path still hands the dialog `Item.Clone()`, so that cancelling leaves the original untouched.

There are edge cases. `Item as VideoOutputConnector` can be null when Item is some other type. Passing null directly instead of inside a wrapper may change how ObjectCreator resolves the argument, so that needs checking. For general settings, both arguments must bind, not just the first. If name matching is case-insensitive, some of the old calls may already have worked by accident. In that case the rename still removes a fragile dependency, but it does not fix those particular calls.

A test should open each settings page from this parent and assert that the page's edited object is the same instance as the parent's `_copy…` field, or at least carries its values. For general settings it should check both the system settings and the security defaults. On the equipment side, the test should drive the display selection dialog from a wall output: add a display through its details dialog, assign it, then delete it from the inventory and confirm it is taken off the output. It should do the same for a new source on an input, so that every creation path is shown to deliver its argument.